Converting certain shapes crashes with a null reference. This happens when a shape's identifier carries no placeholder during layout placeholder matching. Separately, a shape that Convert gave up on is still handed to Draw and written out. Shapes without placeholders should convert cleanly, and abandoned shapes should produce no output unless a default shape exists.

In the placeholder-matching code, m_shapeId.placeHolder is dereferenced directly. It reads placeHolder.Index to search P.Shape descendants of m_baseSlideLayout, and later placeHolder.Type to decide whether to create a new P.PlaceholderShape. The existing comment assumes a placeholder always exists at that point, but a shape with no placeholder reaches the same path and throws. I'll null-check placeHolder before reading Index. For the Type check, a missing placeholder should count the same as a missing type, so that branch builds a fresh P.PlaceholderShape from the shape name instead of crashing. I'm not adding an early return there, because the fallback already creates what's needed.

In Draw, the guard only returns when m_shape is null. I'll also return when m_shape.IsValid is false and m_defaultShape is null, meaning Convert abandoned the shape and there's nothing to draw in its place. When a default shape exists, drawing still goes ahead. Tests should cover a shape with no placeholder converting without an exception and getting a placeholder, and Draw writing nothing for an invalid shape with no default.